The business renovation dialog no longer builds against the reworked currency methods on UserData. When a player pays hashcoins to renovate a business, the hashcoin spend and the liquor grant must still be logged with the business as the source, its name, the level being reached and the current content mode, so the transaction log keeps tracing renovations correctly.

When the player can pay the hashcoin price, the dialog spends the hashcoins with RemoveCurrency, grants the missing cards with cards.AddCards and the missing liquor with AddCurrency, and then invokes _onUpgradePurchased. The two currency calls pass their logging details as named arguments source, itemId and level, and the liquor grant also passes gameMode. The currency methods on UserData now take these details under the names itemType, itemName, itemAmount and contentMode, so the old names no longer match any parameter. I only rename the arguments. The values stay the same: "business" as the type, _business.dataName as the name, GetUpgradeLevel() + 1 as the amount, and UserData.current.contentMode for the liquor grant. Putting a level into a parameter called itemAmount reads oddly, but it keeps what the log records today, and the comment above the calls already says each entry records the level being reached.

The cards.AddCards call still uses source, name, level and gameMode. Its signature probably did not change, but I still need to check that it builds. Other places that call the currency methods with the old argument names need the same rename. A test should confirm that a hashcoin renovation logs the hashcoin spend and the liquor grant with the business type, the business name, the next level and, for liquor, the content mode.